The FCPXML export has several problems. Nested projects export the parent project's tracks instead of their own. On locales that use a comma as the decimal separator, OFX parameter values come out in a form other tools cannot parse. Different effects from the same OFX plugin file collapse into one effect resource. Resource ids can collide when the cross-dissolve effect is added, or when ids are allocated next to the project reference. Generator media without a key string is matched against the wrong asset. The goal is a well-formed, locale-independent export with unique resource ids and correct nesting.

The nested-project bug has the largest effect, so I start there. `ExportSequence(eltSequence, sequence)` always walks `myProject.Tracks`. When it meets a nested project, it builds the nested sequence and its spine and then calls the same two-argument method again. That walks the outer project's tracks a second time, not the nested project's. At best the nested sequence gets a copy of the parent. At worst the recursion never ends, because the parent probably contains the same nested event. I want the track loop to take the `Project` to iterate as a parameter. The existing two-argument signature stays as a thin wrapper that passes `myProject`, so callers outside the nesting path keep working. The nested call site then passes `nestedProject`.

OFX parameter serialisation uses `ToString("G6")`, which follows the current culture. Multi-component values such as 2D and 3D doubles, RGB and RGBA are joined with spaces. Under a German or French culture, "0.5 1.2" becomes "0,5 1,2", and that is ambiguous and invalid in the XML. Passing `CultureInfo.InvariantCulture` to every floating-point `ToString` fixes this. I could switch the thread culture for the whole export instead, but that is broader and more fragile. The integer branch uses plain `ToString()`, and I am leaving it unchanged.

Effect UIDs for OFX are currently `OFX:{filename}`, built from the plugin path alone. Many Vegas effects ship in the same plugin binary, so distinct effects collapse into one resource and clips reference the wrong effect. I am adding the effect's `Description`, with spaces and slashes stripped, as a third segment, and falling back to a placeholder when it is null. Existing UIDs change format because of this. Anything that parses them back probably needs a look.

Resource ids come from two places. One is the instance counter `_idInternal`. The other is the static `GetNextResourceId`, which scans the resources element. The static path is used by `EnsureCrossDissolveEffectResource`. It can hand out an id that the counter later reuses, because the counter never hears about it. After calling the static helper, I parse the numeric part of the returned id. If it is at or above `_idInternal`, I move the counter past it. Separately, `GetNextResourceId` starts its max at 0, so it ignores the project reference id. I am seeding it from `projectRefId` instead. That relies on `projectRefId` being reachable from a static context and always having a one-character prefix followed by digits. I need to confirm both, because `int.Parse` throws otherwise.

In Vegas mode, `IsAssetAlreadyRegistered`-style lookup falls back to `currResourceId` when `media.KeyString` is null. It then searches for an asset uid derived from an unrelated resource id, so it can report a false match. Generator media has no key string, and it is tracked in `_pendingGeneratorMetadata`. For that case I am answering from whether that dictionary already holds the media, and skipping the XPath query.

Tests should cover several behaviours. A project containing a nested project should produce a nested sequence with the nested project's own clips and must terminate. OFX values exported under a comma-decimal culture should use dots. Two effects from one plugin file should get different UIDs. Adding a cross-dissolve followed by other resources should never duplicate an id, and no allocated id should equal the project reference id. Two distinct generators should each register their own asset.